The list and row-navigation queries in this model (the all-rows page and the first, last, previous and next row lookups) build their stored-procedure call with the search text pasted inside hard-coded quotes. Now that the shared null/value helper is expected to hand back the search value already in a form ready to drop into the statement, these callers should stop adding their own quotes. Otherwise the generated EXEC text comes out with doubled quoting, and searches, especially ones containing an apostrophe, break instead of filtering the grid. The calls should match the other models being aligned the same way.

Each of the five dataset methods here (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns an EXEC string for SysDataSP. It passes @EntryID and @SessionID from the session, then @Search built as N' plus Utils.valNull(search) plus a closing ', then @Task and either paging values or @Id. The surrounding quotes are supplied by these methods. Whatever valNull returns is placed between them unchanged.

The need comes from how the search value is being treated across the models. In the sibling model for ProjectStaffing, and in another that passes positional arguments, the same quote pair around valNull(search) is being dropped. The consistent reading is that valNull is probably now expected to yield a complete literal, quotes included and inner apostrophes handled. I still need to check its body to confirm the exact output before relying on it. If it does return a quoted literal, leaving the literal quotes here would produce N''value'' and the procedure call fails to parse. The other route is to keep the quotes here and have valNull return bare text. That would leave every caller responsible for quoting, and the other models are moving the other way, so I follow them.

The edit per method is small. @Search = N is followed directly by the valNull result, and the next fragment starts at , @Task with no stray quote before it. @Task values ('ALL', 'ROW.FIRST', 'ROW.LAST', 'ROW.PREVIOUS', 'ROW.NEXT') keep their own literal quotes. @PageNo, @PageSize and @Id stay numeric and are still formatted with InvariantCulture. The session parameters are untouched.

There is one edge case to check. The N prefix stays attached in front of the helper's output. That only works if valNull always returns something that begins with a quote. If it ever returned a bare NULL for an empty or missing search, the text would read NNULL and fail, so I need to confirm what it does for an empty string. The default search is "", which is the most common path through ALL. Apostrophes inside the search text are the other case. They should now reach the procedure as intended, but again only if the helper handles them.

Beyond this file, every caller that wraps valNull in its own quotes has to be aligned. That includes the models touched alongside this one and probably others not yet reviewed. Any model that embeds valNull inside a larger single quoted, tilde-delimited string, like the CaseDefendant pattern, needs a closer look. There the helper's quotes would land inside an existing literal. I also see some sibling methods gaining a missing trailing quote, which suggests a broader sweep of these builders is worth doing.

A test should pin down the exact string each method returns for a plain search, an empty search and a search containing an apostrophe. It should assert a single pair of quotes after N, no quote directly before , @Task, and the expected paging or id tail. A round trip against the procedure would confirm that navigation still returns the right neighbouring rows.